Tag subscriptions across the graphics objects and the web API helpers create their events with a mix of engine event kinds and tag event kinds. These include VIEW/EngValue, Tag/ValueChanged, RepaintGraphics/ValueChange and Undefined/Simple. The kinds are inconsistent and mean little. Every subscription should request the same plain engine event kind with asynchronous tag delivery, so notifications behave uniformly. Any subscription that truly needs synchronous delivery should ask for it explicitly.

In this file, three places build subscription events with CreateEvent(EngEventType.VIEW, TagEventType.EngValue). Two are per-cell row bindings whose Id is the row entry's hash, and one binds a new tag for an expression using the expression's hash. The handler only tells these apart by Id and Info, so the VIEW/EngValue pair carries no meaning it depends on. Other call sites pick equally arbitrary pairs, and those names probably map to unclear or overlapping behaviour in the engine. I'm switching every call to EngEventType.Simple, and all but one to TagEventType.Asynchronous, because the only real distinction is whether delivery is synchronous. The trend subscription that previously asked for DIRECT_TO_CALLBACK is the one that should use Synchronous.

Id, Info and Handler assignments stay exactly as they are, so the handler's dispatch by hash is unaffected. I still need to check whether any handler branches on the event type values, and whether the engine still accepts the old enum members. A test should subscribe a cell and an expression tag, change the value, and confirm that the handler receives the event asynchronously with the expected Id and Info.